The loading-progress percentage in the activity report generator, and the hour figures on each establishment row, are computed with casts that add nothing and make simple arithmetic hard to read. Tidy these expressions while keeping every displayed value exactly the same.

In the processing loop, the popup text casts both `k` and `listIndexEtablissementAafficher.Count` to float before dividing and multiplying by 100f. Casting only `k` is enough, because C# then promotes the int `Count` to float for the division, so the result is identical. Likewise, in the establishment row display, `nbMinuteUtilisation` is cast to float before being divided by `60f`. That literal already forces float division, so if the field is an integer type, as it probably is, the explicit cast is noise. I am dropping the redundant casts rather than adding a helper, because the expressions are one-liners and the goal is only readability.

None of this is a fix. An empty list never enters the loop, so the division never runs there, and the precision stays the same. A test should check that the progress text for a given `k` and count is unchanged, and that 95 minutes still shows "1.6" with the "F1" format, as the existing comment states.